The device view-model code is cluttered with redundant casts and throwaway variables that add noise without changing behaviour. Examples include casting plain literals to byte when calling the CD-ROM slot methods, casting an int result to Int32, and calling ToString on a value that is already a string. Analyzers flag these, and they make the CD-ROM slot and unlock-file logic harder to read. Please tidy these spots across the device view models so the code reads plainly. Behaviour must stay exactly the same, including which slot is checked or duplicated and where the unlock file is looked for.

In the CD-ROM setup path, calls such as IsCDROMValid((byte)0), IsCDROMValid((byte)1), DuplicateCDROM((byte)0) and DuplicateCDROM((byte)1) wrap constant literals in explicit byte casts. The sled branch does the same with IsCDROMValid((byte)255). A constant int expression that fits in the range of byte converts to byte implicitly, and 0, 1 and 255 all fit, so the casts are noise. Below that, TempUnlockBinFile is built from Path.GetTempPath() and the DeviceUniqueID plus ".bin". It is then copied straight into LocalUnlockBinFile and never used again, so I will compute the path directly into LocalUnlockBinFile.

The one real risk in dropping the byte casts is overload resolution. If IsCDROMValid or DuplicateCDROM also had an int overload, a bare literal would bind to that overload instead. I still need to check the interface and model declarations to confirm each has only the byte-parameter form. The same check applies in the RAID view model, where primaryDisk is set to (byte)(1) and (byte)(0). That variable is probably declared as byte, and its declaration still needs a look before I drop the casts. Elsewhere, Marshal.GetHRForException already returns int, so the (Int32) cast adds nothing. In the analytics logging, string.Join already returns a string, so the trailing ToString() can go.

None of this should change behaviour, so a test should pin down the same results as before. For each combination of physical drives and valid CD-ROM slots, the same slot should be duplicated, or none. The sled branch should still check slot value 255 and look for the same temp-path .bin file. The analytics JSON and the error-message lookup should stay identical.